In the store product button script, a local variable named `name` hides the component's own `name` property inside the label-lookup loop, and a one-letter `p` holds the price label's position. This is confusing to read and review. Behaviour must stay exactly the same.

In the label-lookup loop I lowercase each child `UILabel`'s name into a local called `name`. Because this class derives from `TallenorUISpriteButton`, and probably from a Unity component, `name` already means the GameObject's name. The local shadows it, which can produce a compiler warning and makes it easy to misread which name is being checked against "price" and "title". I'll call it `labelName`. Elsewhere, when an obtained title replaces the price, the price label's local position is held in `p` and used to place `titleLabel` at x 8 on the same y and z. `priceLabelPos` says what that value is.

This is only a rename. The conditions, the null checks on `priceLabel` and `titleLabel`, the `Contains` matching and the positioning stay the same. Both locals are scoped to their blocks, so nothing outside needs to change. I should still check that nothing else in the method uses `name` expecting the component's name. A test would confirm that label discovery and title placement still produce the same results.